Pricing a print log fails or gives the wrong result when the log's paper format name is not one the page-format table knows. Such logs should still be priced, falling back to a normal page ratio, and never break the pricing run.

Today both the log overload and the main Compute get the surface ratio by calling PageFormat.FromName(name).SurfaceA4 directly. The log path guards only against a null or empty Media, and Compute does the same when surfaceRatio is not positive and the surface-ratio option is on. A name that FromName cannot resolve probably throws or returns nothing usable, so one odd driver media string can break pricing. PageFormat already has GetSurfaceRatio, which I expect resolves the name more tolerantly. Rather than adding another try/catch or null check at each call site, I'll route both places through it so the lookup rule lives in PageFormat.

I still need to check that GetSurfaceRatio returns 0 for null, empty and unknown names. In the log path I drop the local empty check, so it must cover that case. With 0, Compute keeps ratio at 1, and PageFormat.IsLargeFormat(0) should stay false. Tests should pin down three cases: a known large format gives its ratio, an unknown name prices like A4 without throwing, and empty media gives the same result as before.